The settings model behind the sound system optimization view raises a PropertyChanged notification every time one of its properties is assigned, including when the value has not changed. Views and listeners therefore react to non-changes. This can cause redundant work or feedback loops between bound controls and the model. The model should notify only when a property's value actually changes, the way a view does.

Right now the setters of ReceiverLineDensity, FilterNormalizationMode, OptimizationFrequencyRange and SelectedReferenceReceiverIndex store the value and then always call Raise with the property name. If a binding writes back the same value, or a listener sets a property in response to a notification, PropertyChanged still fires. A change to SelectedReferenceReceiverIndex, for example, probably triggers work downstream, and doing that work for a no-op is wasteful and can loop. I plan to replace Raise with a generic Set helper that takes the field by ref. It compares the old and new values with EqualityComparer<T>.Default, and only if they differ does it assign the field and raise. One helper covers the double, the enum, the int and the Tuple fields without separate comparisons in each setter.

Tuple<double, double> uses structural equality, so a new tuple with the same bounds counts as unchanged. That seems right for a frequency range. Doubles compare with ordinary equality, and NaN equals NaN under Equals, so assigning NaN twice raises once. ReferenceReceiverLabels is an auto-property and does not notify, so it stays as it is. I should check whether other code relies on a raise even when the value is unchanged, for example to force a refresh.

A test should pin down three things. Setting each property to its current value raises nothing. Setting a different value raises exactly once with the correct name. The stored value is updated.